The helper that folds sideband variants such as LSB into a common mode name, removeModeLSB, can only be reached through a form instance. Other code that compares or groups contacts by mode needs the same normalization without holding that form, so the rule is applied one way everywhere and new-contact checks stay consistent.

Today the new-contact check and convertMode both call this.removeModeLSB. They run it on the combo box text and on each log entry's mode before comparing bands, modes, callsigns and countries, and convertMode uses it to pick phone, CW or digital. The normalization reads no form state, judging by how it is called with plain strings. Its tie to an instance is probably just leftover, and it stops other classes from reusing the same mapping.

I plan to make removeModeLSB static, or move it to a place other code can share, and leave its behavior alone. I will not copy the logic into each caller. Every call here then drops the this. qualifier. The other callers, probably in other files, need the same look, along with any override or reflection use that expects an instance method. A test should check that an LSB-style mode and its normalized form give the same result, both in convertMode and in the new-mode check, before and after the change.